The colour correction panel still refers to the "undefined" member of the Bayer pattern enumeration. That member is probably no longer available from the camera library, so the panel may not build. The "None" option must keep meaning "no Bayer pattern" when read and when written.

The panel uses the sentinel in two places. In GetBayerPatternIndex, the grab settings' Bayer pattern is compared with enUniBayerPattern.UNDEFINED, and the combo index 0 is returned on a match. The combo box change handler sets that same sentinel when the user picks "NONE". Both depend on a named enum member that probably is no longer there, or is no longer reliable. The quickest fix that keeps things unchanged is to use the underlying value directly, cast as (enUniBayerPattern)(-1). This assumes UNDEFINED was -1, and I should check that against the enum definition before relying on it. I'd rather not add a constant or helper, because only two call sites need it.

The read path and the write path must use exactly the same value, or "None" won't round-trip. A test should set "None", read the index back, and expect 0. Other code that still names UNDEFINED needs a look too.